The drag-hint test for CUB_WATER assumes the hinted column is empty right above ground level, with a terrain entity at Y=0 and the cube landing at Y=1. On boards where the column already has stacked objects, that assumption does not hold. The test should check that the cube lands on top of whatever is in the hinted column.

Right now the test takes the hinted (x, z) and asserts two things about the cell at Y=0: its CellObject is a TerrainEntity, and nothing sits above it. After the move it expects CUB_WATER at (x, 1, z). That pins the test to one board layout. If the hinted column has any stack, both the terrain check and the fixed Y=1 lookup fail, even when the hint and the placement are correct.

I'll get the landing cell with Game.Cells.GetNotTerrainCellAbove, starting from the ground cell of the column. I'll assert that its Y index is above 0 and that the cell just below it, top.Index + IntVector3.Down, has nothing above it. After the move, I'll check the prefab name on that same cell's CellObject, using a null-conditional so an empty cell gives a clean failed assertion and not an exception. The test then still covers what matters: the hint points at a free top-of-column cell, and the drag fills exactly that cell.